When a configuration file is passed on the command line, some settings come out wrong or differ from run to run. The user table path and the metadata paths read radio buttons that other keys set, so their result depends on which keys are processed first. Settings should be applied in the order the lines appear in the file, so that the same file always gives the same outcome.

Right now the config entries go into a HybridDictionary and the `For Each` loop walks that collection. HybridDictionary promises no enumeration order, because once it grows it switches to hash-table behaviour. The code's own comment says the user table path needs rule 3 to already be selected, and the metadata paths need the format choice already made. So a valid file can still land on the wrong radio button state. The outcome depends on how the keys happen to hash, not on what the file says.

I'll switch to an OrderedDictionary. It enumerates in insertion order and still yields DictionaryEntry items, so the existing `CType(item, DictionaryEntry)` and the `Select Case` on `mdObject.Key` need no change. I considered a second pass that handles the radio-button keys first, but that adds special cases. Keeping file order is simpler and lets the user control the sequence. One thing still needs a look: if the loading code adds a key twice, OrderedDictionary throws just as HybridDictionary does. I'll also reword the comment to say entries follow file order. A test should feed a file where rule 3 and the format key come before the paths, and check that the paths are applied against the intended selections.